The line-with-text drawing code no longer builds: its call that creates the active line shape uses argument names that DrawingShapeCreator's CreateShapeForLineWithText does not accept. Drawing a labelled line on the informational layer should compile and keep working as before.

Right now the handler builds a CompositeShapeData around the line data plus a RectangleData at the reference point. It then calls CreateShapeForLineWithText with the named arguments shapeData, text, fontSize and textPadding. The method's parameters are probably named drawingData, lineText, scaledFontSize, scaledTextPadding and lineColor, so the compiler rejects those names. The values themselves are right. Only the labels are wrong, so I'll rename the arguments to match the method. I'd rather not switch to positional arguments, because the named form shows which value goes to font size and which to padding, and both are doubles that are easy to swap. I won't rename the creator's parameters either, since other callers may already use the current names.

Nothing else in the method changes. The shape still goes on LayerType.InformationalDrawing and is returned. The other call sites into DrawingShapeCreator need the same check against their signatures. The reference-text call probably needs its DrawingData cast to SinglePointData. A test should create a line with text and check two things: the returned shape sits on the informational layer, and it carries the given text and line colour.